When I switch the car camera to another preset, that preset's look-ahead target drifts relative to the starting preset's target position instead of its own. Each preset's target should lead forward with speed from where that preset's target started. Presets with differently placed targets currently end up in the wrong spot.

Right now sCarCamera stores a single targetStartLocation, captured from currentSettings.target.localPosition when the camera starts up. The lead-ahead lerp always aims at that one start position plus forward times speed times velocityContribution. Once the player switches to a preset whose target sits somewhere else, its target is pulled toward the first preset's origin. One fix is to re-read the start position on each switch. But by then the target may already have moved, and switching back and forth would compound the drift. So I capture every preset's target localPosition once, at startup, in an array indexed like cameraSettings, and look it up by settingsIndex in the lerp.

The test builds the scene and sets preset 1's target to (1, 1.5, 0). It presses Alpha2 and drives at speed 24 along z for 3 seconds. Then it asserts the target ends within 0.02 of (1, 1.5, 2). Per the existing comment, 20/240 at speed 24 gives 2 forward of the start. The test checks that the target leads from its own start, not from preset 0's.